After a MySQL command runs past CommandTimeout and ends as a lost connection, the next command on the same provider can fail too. It may be handed the aborted worker's late error, or it may return before its own work is done. Repeated timeouts on one provider should each end quickly as a lost connection, and the command after each one should work normally.

Today Worker runs each workerCommand and calls endCommandEvent.Set() after it. Any exception ends the loop and, unless it is a thread abort, is written straight into lastException, and the finally block sets endCommandEvent no matter what. When a command times out, that thread is aborted, and TryCommand (or Disconnect) puts a new thread in worker. The aborted thread can still reach its catch and finally blocks late, after the next command has already cleared lastException and reset endCommandEvent. The late error then gets rethrown to an unrelated caller, and the stray Set wakes that caller before its own command has finished. Aborting cannot be made synchronous, so the fix is to ignore anything the old thread reports. I'll have Worker collect its error in a local variable and send both the normal completion and the final report through one EndCommand helper. That helper, under workerSyncRoot, does nothing unless worker is Thread.CurrentThread.

This only holds if TryCommand and Disconnect swap worker under the same workerSyncRoot lock, which I still need to check. The abort-message filter stays as it is, and the message that passes it now becomes a local error instead of being written straight to lastException. Clean completions also set lastException to null, which should be harmless. The test should loop several timeouts on one provider. Each should throw DBConnectionLostException quickly, and a normal query run right after each one should succeed.